When a scene we have visited before is loaded again, its pages keep whatever they showed last time. Only scenes that opted in rebuild. In the gasha flow, a second draw in the same run can show the old jewel balance on the confirm page and the previous unit on the result page. Every return to a kept scene should start its pages fresh, on the page the load asks for.

Today, leaving a scene only hides its root. When the scene is loaded again, the root is shown and the page manager's OnEnable calls Enter. A scene whose pages build their rows on start has to override isRestartOnEnter so that OnEnable first transits to Transit_NONE. Any scene that forgets this keeps its stale rows, which is probably why the gasha pages repeat the old balance and drop. Loading the scene already on screen is a separate branch that fades out and transits to param.to.

I'd rather end a scene's pages at the point the SceneManager leaves it, with TransitPage(Transit_NONE) before hiding the root. That covers every scene alike and lets me delete isRestartOnEnter and its OnEnable check, along with any overrides elsewhere. Both cached cases then merge into one path: show the root, fade out, and transit to CheckStartTransitMode(cached.transitMode, param). When the load names no page, the on-screen scene keeps its current page. For a scene coming back, I need to check what CheckStartTransitMode returns once transitMode is NONE. I also need to check that OnEnable's Enter doesn't double-transit alongside the fade-out transit. The doc comments on both classes need updating. A test should draw twice in one run and assert the confirm page shows the new balance ("25") and the result page shows only the newly drawn unit.